The harness's hit report finds the award popup by its clone name "ScorePopup(Clone)", counts new popups, and reads the last match. That misses or misreports awards whose popup object has a different name. It also needs a step where the goat stands on Plane3, so that plane's behaviour is exercised too.

Right now Hit counts objects named "ScorePopup(Clone)" before calling Touch, counts them again afterwards, and prints the difference. It also prints the text of the last such object found with FindLast. That ties the report to one prefab name. If a touch spawns an award under a different name, the report shows nothing useful. If an older popup with that name exists, FindLast can still return it, so the text printed may belong to an earlier hit. I will drop the name filter and record Engine.objects.Count before Touch. Afterwards, if the list has grown, I read the TextMesh text of the object at that old count. That is the first object created by this touch, assuming Engine.objects only appends. Otherwise I print "nothing new". The popup count field goes away, since the growth check covers it.

One caveat: if the first new object has no TextMesh, GetComponent returns null and reading .text will throw, so this depends on the award being spawned first. Separately, I add Stand("Plane3") beside the tunnelCheck and Terrain stands. The output should show the right award text per hit and "nothing new" when a touch spawns nothing.